The substitution method a user picks in the weighing performance test and the method set on the weighing performance screen are stored in the same place on the certificate, so one overwrites the other. The test's choice should be kept as its own value, so that both survive saving and reopening and the screen's setting is not clobbered.

Right now the test view model saves its selected option straight into CurrentCertificate.WeighingPerformance.SubstitutionMethod when UseSubstitutionMethod is set. On load it looks up SubstitutionOptions against that same property. The navigation view model's Entering, and its save on leaving, do the same. The weighing performance screen has its own method, though, so the two selections share one field and whichever is written last wins. I will move the test's selection onto WeighingPerformance.Test.SubstitutionMethod and keep the other property for the screen alone.

Every place that reads or writes the test's choice has to switch together. That means the load lookup and the save here, plus the Entering check, the matching lookup and the save in the navigation view model. If any of them is missed, the selection will quietly fail to round-trip. I still need to confirm that WeighingPerformance.Test is always set before these run, so that nothing dereferences null. A test should save with a method selected, reload, and check that SubstitutionMethod comes back to the same option. It should also check that the screen's own value is left unchanged.